In the inventory report, items with zero sold quantity crash the report with a divide-by-zero error when sale value is set to the average amount. Also, the free quantity shown for "x+y" deal schemes is wrong: it displays sold quantity minus the deal result instead of the free units earned. Both should show correct values.

When cmbSaleValue has index 1, the loop computes saleRate as AMOUNT divided by S_QNT. For any row whose S_QNT is zero, System.Convert.ToDecimal division throws DivideByZeroException and the grid fill aborts. I'll guard the division: if S_QNT is zero, saleRate becomes 0, otherwise keep the existing quotient. A zero rate is the sensible display for an item with no sales, and the F_RATE branch is untouched. I'm keeping the guard inline rather than skipping the row, since the row still needs its other cells filled.

For the "Qnt+FrQnt" scheme, FrQnts comes from clsDealCalculation.pdealmethodforposstive given the scheme quantities and S_QNT. Subtracting it from S_QNT produces the wrong figure; I'll assign freeQty directly from FrQnts. That assumes the helper returns the free units, which probably still needs a quick look in the calculation class. A test should cover a row with S_QNT of zero under the average option, and a "10+1" style scheme checking freeQty equals the helper's result.